The BlueZ scan loop in the Bluetooth controller is hard to read. It declares a local list named m_scannedDevices, which hides the class field of the same name, so anyone reading it easily mistakes the pass's result for shared state. Each device read is also wrapped in a Stopwatch whose elapsed time is never read or logged. That is dead code and needs the System.Diagnostics import for nothing. The wanted result is a cleaner scan loop with unambiguous naming and no dead timing code, with the same scan behaviour, handler contents and log output.

Today each scan pass finds the device object paths under the adapter and builds IDevice1 proxies from them into a local List<IDevice1> called m_scannedDevices. Because it is declared inside the method, it hides the field of the same name, and the field's summary and an inline comment both have to explain this. The loop clears the BluetoothHandler, logs the count, reads each device's properties and pushes a wrapped result. It then logs "Couter for restart" as the count minus iCurrentDevicesGet. Inside the loop a Stopwatch is started and stopped around GetAllAsync, but its value is never used. It looks like leftover timing instrumentation.

I want to rename the local to scannedDevices so it no longer hides the field. I also want to update both comments to say that only the per-pass list is used, since the shadowing they describe will be gone. I am not changing the field's summary in substance. It still says the field is never filled in. Whether to remove or populate the field is a separate decision: populating it would change behaviour, and deleting it needs a check that nothing else refers to it. The rename is the least risky way to remove the ambiguity. I will delete the Stopwatch lines outright rather than start logging the elapsed time, because logging new data would alter the log output. Once they are gone, nothing here needs System.Diagnostics, so that using can go. This still needs a check that no other part of the file uses Debug or Process.

The count log and the restart-counter log must point at the renamed local, or the build breaks or, worse, binds to the empty field. The "Couter" spelling in the message stays as it is so that log text does not change. The clear-then-push ordering, the await per device and the exception handling all stay the same.

Behaviour should be identical. A test or manual run should confirm that after one scan pass the handler holds exactly that pass's devices and the logged count equals the number of proxies. The restart counter should still be that count minus iCurrentDevicesGet, and the m_scannedDevices field should remain empty.